The checkout receipt prints stale or empty data in two cases. The checkout form passes in the folio it read before checkout, so the printed guest folio shows the pre-checkout state instead of "结账". When a guest checks out on account (退房挂账), there is no balance ticket, so the receipt lists no charges at all. The receipt should show the folio as it stands at print time and, for suspended accounts, list that account's unsettled lines.

GetCheckOutReceiptCurrent builds its charges table in one of two ways. If it gets an explicit chargeList, which is the partial-checkout case, it uses those rows. Otherwise it fills from v_chargepayments by balanceticketid. For a suspended account no ticket exists, and the caller passes some unrelated Guid, so that query returns nothing. I'll add a third branch, keyed on isSuspendAccount and placed after the chargeList check. It selects the rows where folioid or masterfolioid equals the folio id and balanceticketid is null, ordered by occurdate like the others. Matching on masterfolioid as well probably brings in lines that were routed to this folio from other folios. Partial checkout keeps priority, so that path is unchanged.

For the GuestFolios section, RowTable(folioRow) currently snapshots whatever row the caller hands in, and that row was read before checkout or suspension. Changing every caller to re-read the folio would touch several forms. It's simpler to re-query v_guestfolios by FolioId inside the method. If that comes back empty, I fall back to the passed row so a missing view row doesn't break printing.

The test should cover both cases. For a full checkout, a receipt built from the pre-checkout folio should list the ticket's two lines and have GuestStatus "结账". For a suspended folio passed a fresh Guid as the ticket, the receipt should list the two unsettled lines and have GuestStatus "挂账".